The tracker handles in MyGraphics, along with many other drawing routines, create a new brush, pen or font for every paint call and never release them. During long editing sessions with frequent repaints, GDI handles pile up until the garbage collector gets to them. This can slow the app or make drawing fail. Each paint call should release what it allocates, with no change to what appears on screen.

drawRectTracker and drawRectTracker2 each inflate a cRect by 3 around the point and fill it with a freshly constructed SolidBrush, violet in the first and black in the second. The brush is passed straight into FillRectangle and never disposed. Its native GDI+ object lives until finalization, so every repaint of every selected handle leaks one brush for a while. I'll wrap each brush in a using block scoped to the single FillRectangle call. That keeps the drawing identical and frees the handle right away.

Caching static brushes would also work for these fixed colors. But the same leak appears in the other draw routines, where colors come from getCurrentColor and font sizes follow the zoom, so I'm applying one uniform using pattern everywhere. Some leftovers still need a look, such as a dashed Pen and a blueBrush that are never disposed. A test should confirm the handles still render at the same size and color.